The quantification timers for profile updates and object tracking can leave extra background threads running. Switching a timer off and requesting it again, or clicking repeatedly to start tracking, should always leave at most one live timer thread and leak nothing.

Today GetHandler in PostMessage_QuantificationTimer and PostMessage_ObjectTrackChange checks s_Timer for null and then constructs a new timer, with no synchronization. The timer thread probably calls GetHandler itself while it starts up. If it does so before the constructor returns and s_Timer is assigned, it still sees null and starts a second timer. The shutdown path sets the event and joins the thread, but it never closes m_Event, so each switch-off also leaves a wait handle behind. I am wrapping the null check and the assignment in a lock on a private static object. A double-checked fast path looks tempting, but a plain lock is cheap here and easier to reason about. A re-entrant call from the same thread would take the lock again and still see null, so this only holds because the call comes from the new thread, which blocks until the constructor returns. After Join, I close the event.

The tests should count the process threads before and after ten rounds of SwitchTimerOff followed by GetHandler, and before and after ten tracker clicks. The counts should be equal. The comments on GetHandler and Dispose need updating to describe the lock and the close.